The JSON decoding in this class, and in similar code across the Duels module and shared helpers, carries redundant casts that repeat what the dictionary accessors already return. This adds noise and analyzer warnings. The decoding should read cleanly without them and behave exactly as it does now.

In `IJsonDecoding.Decode`, each field is assigned from a typed accessor on the dictionary: `GetString` to string, `GetInt32` to int, `GetBool` to bool. Each call is then wrapped in a cast to the same type. `gid`, `name`, `place`, `wins` and `isActive` all follow this pattern. The cast is probably an identity conversion that does nothing at runtime, since these accessors presumably already return string, int and bool. I should confirm those return types before dropping the casts. If any of them returns object or a nullable, removing the cast would fail to compile instead of changing behaviour silently.

I won't restructure the decoding or add helpers. The `division` and `expiredTimer` lines stay as they are. The same cleanup applies to the other Duels decoders, and to nearby leftovers such as unused locals, redundant numeric casts in the tick conversion math, and the `(object)` cast on `del.Target`. For the tick math, literal promotion to double keeps the arithmetic in double, so the result is unchanged. A decode test should pin the fields to their defaults when keys are missing and to the provided values when keys are present.